Machine 51's reels do not show their anticipation when a reel is anticipating the scatter its config names. The scene has a frame and a matching video for each reel's anticipation. Both should play on the anticipating reel, so players see the build-up the machine is designed to give.

This factory builds machine 51's components. It overrides BuildWildActivatorComponent with an empty body, and it does not override the anticipators activator build at all. So whatever the base class does for anticipation is what runs. The scene holds two control nodes per reel for anticipation, reel_N_anticipation_0 and reel_N_anticipation_0_video. The default activator probably drives only one of them, or else it does not match these names, so the video never starts.

I'll override BuildAnticipatorsActivatorComponent and add a Slot51-specific activator that starts both the frame and its video for each anticipating reel. A machine-specific component fits the pattern of the other Slot51 code better than changing the shared base, which other machines rely on. The new component still needs writing, and the class needs the Slot51 using directive.

A test should give machine 51 a config where the first two reels are all scatters (icon 10) and the later reels have none. It should then assert that reel_1's frame and video both enter their "start" state. The test should also drop the cached config for 51 before and after it runs, so that other tests are not affected.